The explorer's search window has an extended search section with result types and node filters, but it does nothing useful. Pressing search always runs the plain text search, and an empty text box means nothing happens at all. Running a search also forces the panel into its extended state. The extended search should return results built from the selected result type and the active filters, using the same query rules the framework's own search command already applies.

The framework's search command already builds an extended query. Its private CreateExtendedSearchQuery reads m_tree: it wraps the tree's Description, copies SelectedResultDescription onto the query, and adds every active node filter that is not marked do-not-care. The module's EasySoftSearchCmnd has no access to any of this, so its CreateQuery can only ever return the simple string query. I don't want a second copy of the filter rules in the module, because the two would drift apart. So I'll make the builder public static and pass the IArchiveTree in as a parameter. The framework's own call then passes m_tree, and EasySoftSearchCmnd can call SearchCmnd.CreateExtendedSearchQuery(ArchiveTree) whenever IsExtendedSearchActive is set.

Some edge cases change with this. An extended search with empty text must still run, so the early return becomes simple-search-only. The forced ExtendedSearchExpanded call has to go as well. Changing CreateQuery's signature breaks the reflection-based explorer test, which now needs a false argument. A test should pin down that the simple path still behaves as before. It should also show that with the extended search active, do-not-care filters are dropped and the selected result description carries through.